Message diffing silently skips several integer field types: sint32, fixed32, fixed64, sfixed32 and sfixed64 are never reported, even when their values differ. Callers therefore miss real differences. Every scalar integer type should be compared by value and reported when it differs.

The switch over each field's FieldType sends Double, Float, UInt32, Enum, SInt64 and several other scalars to CompareField. It adds fd.FullName to list_diff when the values differ. Any type without a case falls through and is ignored, and the comment says so on purpose, naming Fixed32, SFixed32 and SInt32. These are ordinary integers that differ only in wire encoding. Leaving them out looks like an oversight, not a design choice. The companion comparer in the other namespace has the same gap but misses a different set of types.

The fix is to add SInt32, Fixed32, Fixed64, SFixed32 and SFixed64 to the existing CompareField group. I also need to reword the comment so it no longer names them as skipped. The other comparer needs SInt64 and the fixed-width types so the two agree. I should probably check that CompareField handles these types generically. Tests should set each of these five types to differing values and expect the field name in the result. With equal values, the name should not appear.